When a saved game is loaded, the cellar crane's crate loses its saved position and up/down state. Start runs after loading and puts it back low in the middle, which also resets whether the cannon has its box. Loaded saves should keep the crate where it was left, and a fresh game should still start with the crate low in the middle.

Right now Start sets _isUp to false and _currentPosition to CraneCratePosition.Middle, then tells CannonShooter.SetHasBox from those values. A Load probably restores these fields before Start runs. If so, Start overwrites them, and the cannon's box state then matches the default rather than the save. I'll stop Start from writing the state. Instead I'll give _currentPosition its Middle default at the declaration, and _isUp already defaults to false. Start keeps fetching the Animation and still calls SetHasBox, but now from whatever state is current, so a loaded crate that isn't in the middle leaves the cannon without a box.

I still need to check whether Load also needs to play AlreadyUpAnimationName or move the transform so the crate looks right. I also need to check whether _goingLeft needs restoring. A test should save with the crate moved or raised, reload, and check that the position is kept and that the cannon's has-box state follows it. A second test should confirm that a fresh crate still starts in the middle with the cannon's box set.